The health and safety controller needs tightening. Today any caller can upload, edit or delete health and safety documents, when only administrators, directors and health and safety officers should be able to. Stored file names join the type ID and file ID with nothing in between, so different pairs can produce the same name. After an upload, the ID sent back is read from whatever record is newest rather than the one just created. When something fails, the full exception text goes back to the client. Each of these should be fixed.

Upload builds the stored file name by joining hsTypeID, fileID and the extension with no separator. Type 1 with file 12 and type 11 with file 2 therefore both become "112", and one document could overwrite or be mistaken for another. I'm putting an underscore between the two IDs. The other upload controllers share this naming pattern, so they should get the same separator for consistency.

After saving, Upload returns the ID of whichever HealthAndSafety row sorts highest in HealthAndSafetyId. With two uploads close together, that can be the other request's row. The entity I mapped and added, HsFile, probably carries its generated HealthAndSafetyId once SaveChanges succeeds, so I'll return that value. That is both correct and one query cheaper. The catch block currently puts the whole exception into the 500 response. I'll drop the variable and return a plain "Internal server error" message instead.

For access, I'm adding Authorize with the roles Administrator, Director and "Health and Safety Officer" to Upload, Delete and Put, and leaving the read endpoints open. The roles string keeps a space before " Health and Safety Officer", as the health and safety type and as-built controllers do. I need to check that role matching trims that space, or officers could be shut out. The Authorize namespace also has to be imported if this file doesn't already have it.

Tests should confirm four things. Writes are refused for other roles and accepted for the three listed ones. A new file is named type_id with its extension. The returned ID matches the row just inserted. A failure returns the generic message with no exception details.